The Bizum key-management signing screen's view model no longer builds. Its calls to the shared Talvotix error handler use parameter names the handler no longer accepts. The mobile alias it sends refers to an enum member that has since been renamed. The screen needs to compile again against the current helpers without any change in behaviour. A failure while starting the operation should still close the view. Other failures should still be reported while the user stays on the screen. The user's mobile number should still be sent as the verified alias.

Right now the view model calls `HandleTalvotixError` in two ways. The start-of-operation catch passes `showErrorCloseView: true` plus `controlItem: "Client Operation"`, and the comment there explains why: without `responseIniciar` and `Firma` the screen cannot sign, so the view has to close. The remaining catch blocks pass only `controlItem`. When it builds the `AliasUsuarioDto` list it sets `TipoAlias.AliasMovil` with the user's `PerfilBizum.Movil` and marks it verified.

The sibling Bizum view models are being moved to the same call shape: `showErrorCloseView: true` becomes `navigateBack: true`, and `controlItem` becomes `nombreOperacion`. That suggests the handler's parameters are probably now named `navigateBack` and `nombreOperacion`, and that the mobile alias member is now `TipoAlias.Movil`. I still need to confirm both against the handler and the enum definition. I'll keep named arguments instead of switching to positional ones, as some other view models do. In this file the intent of each flag stays readable, and that matters most in the one call that has to close the view.

The mapping has to preserve semantics. The one call that closed the view gets `navigateBack: true`. The others leave that argument unset, so they rely on its default, which I should check still means "stay". The operation name string stays exactly "Client Operation". Only the enum member name changes in the alias DTO. A test should pin three things. A failure during initialisation navigates back. A failure in the later signing, cancel and close paths does not navigate. The request built for the alias carries the mobile type with the user's number and `ValidezAliasVerificada` set.